With the extra info option on, object counting labels each object with its orientation in degrees, but the numbers are often wrong. A bar tilted one way comes out as a huge meaningless value instead of a negative angle. An upright bar is also unreliable, and a round blob, which has no direction, gets whatever an undefined calculation yields. The orientation should read as signed degrees. A tilted bar should show roughly its real tilt, an upright bar should show -90, and a round blob should show 0, so users can trust the angle in the label.

The blob analysis works out the orientation from the second central moments as half the arctangent of 2·mxy over (mx − my). It then adjusts the result when mx < my and stores the degrees in an unsigned `angle`, both in the blob struct and in the local variable. That fails in several ways. Any negative angle cast to UInt64 wraps or turns into junk. mxy and the mx − my difference are probably computed in unsigned arithmetic from the truncated centres xc2 and yc2, so a negative cross moment or an mx smaller than my arrives as a huge positive number, and the arctangent sees the wrong sign. A round blob has mx equal to my and no cross moment, so the ratio is 0/0 and the result is NaN.

I'll make `angle` signed (long) in the struct and in the calculation, and cast mxy, mx and my to long inside the arctangent so the subtraction and the sign come out right. A round blob has no direction, so I'll special-case mx == my with mxy == 0 and give it 0 rather than let NaN reach the conversion. The existing mx < my branch that shifts by a quarter turn stays as it is, and it is what should make an upright bar come out at -90. Anything else that reads `angle` and may assume it is unsigned still needs a look, the label formatting in particular.

The test should draw known shapes and read back the "D[…']" value from each "#" label, ordered by x. I'll use a filled disc, bars turned -30 and 60 degrees with rows growing downwards, and an upright filled rectangle. I'll draw each bar symmetrically about a whole-pixel centre so that truncating the centre doesn't skew the moments. The test should expect exactly 0 for the disc and exactly -90 for the upright bar, and allow a degree either side for the rotated bars, since rasterising them is not exact.